When callers of EnregistrerDiffusion or EnregistrerDossierDiffusion on ServicePersistanceMySystemGRPC leave out the storage type, the request goes out as VIACLASSEDOSSIER. The default should be XML instead, for both methods, so that callers who rely on the default get XML storage. The two methods must keep the same default so a diffusion and its folder are stored the same way.

Right now both methods declare typeStockageMySystem with a default of EnumTypeStockageFichier.VIACLASSEDOSSIER. Their summaries say so: omitting the argument targets that mode, and the folder method's default matches EnregistrerDiffusion's. I want the omitted case to mean XML. The smallest fix is to change the default value in both signatures together, which keeps them aligned. The other route is to find every caller that relies on the default and pass XML explicitly. That touches many call sites and would still leave the old default waiting for the next caller. The niveauHeritage default of 0 stays as it is.

One edge case is that C# bakes optional-parameter defaults into the calling assembly. Callers built elsewhere only pick up XML after they are recompiled. If IPersistanceMySystemSimple or IGrpcPersistanceService also declares these methods with defaults, calls made through the interface use the interface's value, so those declarations need a look and probably the same change. The summaries above both methods still name VIACLASSEDOSSIER as the default, so their wording needs a look too. A test should call each method without a storage type and check that the outgoing request carries XML. A second test should pass VIACLASSEDOSSIER explicitly and confirm it is still sent unchanged.